Two helpers in the extensions misbehave. `IstGleich` reports the lists {1, 1, 2} and {1, 2, 2} as equal, although their element counts differ. `CreateInstanceUsingConstructorWithMaxParameter` cannot build a type whose largest constructor takes a string and a value of the type itself. Lists with different multiplicities should compare unequal. Such types should be created with an empty string and no predecessor.

`CreateInstanceUsingConstructorWithMaxParameter` picks the constructor with the most parameters and builds each argument recursively through `_InstanceType(...)`. Its comment states that this recursion has no depth limit. A parameter of the type's own type therefore recurses into itself without end. A string parameter is treated like any other type, so the recursion tries to build a string from string's own widest constructor, which probably cannot work. My fix sits at the point where arguments are selected: a string parameter gets `string.Empty`, and a parameter of the type itself gets null. I could add general cycle detection or a depth counter instead, but these two cases are the concrete failures. Handling them directly keeps the result predictable. I also update the comment to state the new rule. A test type with a string and a self-typed constructor parameter should pin down that `Text` is empty and `Vorgaenger` is null. The existing `Aussen` case must keep filling its nested instance and its serializer.

`IstGleich` should respect how often each element occurs. It probably only checks containment today. The assertion for {1, 1, 2} versus {1, 2, 2} flips to expect false. The other assertions stay as they are: {1, 2} versus {1, 3} is unequal, two empty lists are equal, and an empty list versus null is unequal.